The certificate revocation checker client proxy still sends requests as Replayable by default, while the other CloudLink client proxies (ADCS, heartbeat, CMX) are moving to the AnyNode delivery type. All proxies should use AnyNode consistently so that any node can serve a request.

Today the private generic GetResponse in this proxy defaults its requestDeliveryType parameter to RequestDeliveryType.Replayable. Every call that omits the argument goes out as Replayable. The other proxies are being brought in line. The ADCS proxy's explicit NonReplayable and Replayable arguments become AnyNode, as do CMX's Guaranteed and BestEffort and the heartbeat default of TemporaryFailure. This proxy would be the odd one out if left as it is.

I only change the parameter default. Callers that rely on it then pick up AnyNode without their call sites changing. Any caller in this file that passes a delivery type explicitly still needs a look, and probably should pass AnyNode too. The summary says errors are rethrown as is and the call is never repeated. That describes this method's own handling, which stays the same. A test should pin down that a call made without a delivery type reaches the transport with RequestDeliveryType.AnyNode.